The helper module carries clutter that makes it harder to read and review than it needs to be. The startup-folder helpers call ToString() on a value that is already a string. FillResultLabel routes one pass/fail flag through several intermediate booleans and throwaway Color locals. An early-return path copies a string twice before returning it. I want this cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the same paths are returned, the same label text and colours are set, and the same value comes back on the early return.

Today each GetStartupFolder variant, from the plain one through GetStartupFolder7, returns System.Windows.Forms.Application.StartupPath.ToString(). StartupPath is already a string, so the call gives back the same content and only adds noise. I will return the property directly in every variant. The method names and signatures stay as they are, because other code probably calls several of these variants. Merging them is a separate question that is worth a look but is outside this cleanup.

FillResultLabel is the main target. Right now it declares zcondition, r, decision and otherwise. In the typeL branch it sets r from BoolHarmlessLnw != 0 and copies r into zcondition. In the other branch it sets zcondition from BoolHarmless != 0. It then computes decision as zcondition == true and otherwise as its negation, and branches on otherwise. Inside each arm, every colour assignment goes through a one-use local (z0, z1, z3, z4). The logic is a single boolean meaning the result passes. I will replace the four variables with one, passes, set in each branch from the same flag comparisons, and branch on !passes. The failing arm still sets Color.Red on labelResult and textBoxResultText and writes "NU CORESPUNDE". The passing arm still sets Color.Black on both and writes "CORESPUNDE". Writing the colours directly drops the temporaries.

I am deliberately not collapsing this into a ternary or a helper that returns a colour and a label pair. The existing comments describe the two arms separately: red for failure, black for success so that colours from an earlier call do not carry over. Keeping the if/else keeps the code in line with those comments. The comment about the exception stopping the update partway also still holds. The order of assignments inside each arm is unchanged, so a throw mid-update leaves the controls in the same partial state as before.

There are a few edge cases to be careful with. passes must be assigned on both paths before the test, or the compiler will reject it. Both branches assign it, and the surrounding else-path that handles the clear case never reads it. The flags are compared with != 0 exactly as before, so any nonzero value still counts as passing. The textBoxResultVal assignments from IIm and IIR remain in their original branches.

In the file-reading routine, the early-failure path copies result into r0 and then r1 before returning it. Strings are immutable references, so returning result directly is identical. The s2 message built just above stays as it is. The comment saying null is returned depends on what result holds at that point, and I am not changing that.

Related files get the same kind of tidy-up: redundant ToString() calls on strings, casts that have no effect, and pointer temporaries in Dispose. They are not coupled to this module's logic, so nothing here forces changes elsewhere. A test for this should pin down FillResultLabel's output for both values of typeL, with the relevant flag zero and nonzero. It should check the label text, both ForeColors and the value text. It should also check that a passing call after a failing one resets the colours to black. A simple check should confirm that each GetStartupFolder variant still equals Application.StartupPath.